When an old template is converted, its fields come out as MERGEFIELD This_… or Linked_… with names that can contain spaces, such as FIRST NAME. Those fields never match a column in the merge data, so a converted template merges blank. Converted templates should merge the same way hand-made ones do in the merge form.

Today the conversion puts ThisTAdrTxt ("This_") or LinkedTAdrTxt ("Linked_") in front of the field name and writes it through sMergeFieldFormat as "MERGEFIELD {0}" with no quotes. The merge table's columns are named by the descriptor DisplayName (for example "First Name"), with no prefix. So a converted field never finds its column. A name with a space also breaks, because an unquoted MERGEFIELD argument ends at the first space. I could rename the table's columns to carry the prefixes, but then every hand-written template that uses plain names would stop working. The cleaner fix is to set both prefix constants to empty strings and quote the field name in the format, so the field names the column directly.

Linked fields now resolve to the same column name as This fields. Opportunity values therefore have to come from the same row, which means CreateMergeTable needs an optional opportunity and MergeForm must pass the chosen one. The migration test should stop checking for literal field text. Instead it should load the converted file, merge it against CreateMergeTable for a known contact, and check the merged text. This also pins down the case of a name with a space. A merge-form test should check that opportunity fields and quoted contact fields both fill in.